Bulk creation of class groups, one for each ticked section of every grade, sets up the wrong tables. Initial-level groups are meant to get their own subject links and anthropometric, note, centralizer and yearly tables, and primary groups their attendance tables. Neither happens, because the level check doesn't recognise the level catalog's actual abbreviations. Picking the level for a new group also looks broken. Bulk creation should treat initial and primary groups exactly as the single-group add does, now that that path has been corrected.

The bulk presenter decides each new group's table setup by comparing `current.nivel.abreviatura` with the literals "BI" and "AU". The level catalog's abbreviations are "I" for initial and "P" for primary. So both branches probably never fire, and every group falls through to the generic path. The single-group add had the same literals and is being moved to the shared `Presentation.Constants.InicialAbreviatura` and `PrimariAbreviatura`. The student roster's Expoferia export, which compared against "PRIMARIA", is being moved the same way. I do the same here, so one definition drives all three places and they can't drift apart again.

The helpers that build a `CursoParalelo` for a grade pick its level with `levels.First(l => l.Equals(Level.INICIAL))`, and the same for PRIMARIA and BACHILLERATO. That compares a whole level object against what is probably an id value. It likely never matches, which would make `First` throw. Comparing `l.Id` is the intended test. I add a `Level = JALVIVIK.Presentation.Level` alias because I am also importing `CP.Localization`, which probably brings in a clashing `Level` name. With the alias, `Level.INICIAL` still means the presentation one. I should check that `Id` and the `Level` members have matching types. If they don't, `Equals` would quietly return false again.

The table-setup branches and period numbers stay as they are. Only the test that picks a branch changes. A test should bulk-create groups for an initial and a primary grade with catalog abbreviations "I" and "P", and assert that the anthropometric tables and the attendance tables for periods 2 and 3 are created. It should also check that the level-picking helpers return the catalog entry whose `Id` matches, rather than throwing.